When the daily grand total is computed, the amount and the VAT table disagree if a sale of that day was cancelled. The cumulated total leaves the cancelled ticket out, but the VAT table still counts the document of that cancelled ticket. The VAT breakdown then shows more gross than the total it is meant to explain. The VAT table of a period should cover exactly the tickets counted in the total, so that the two agree in the stored grand total and the audit trail. A test should cover a day that has a cancelled sale.

In the grand-total computation, `perpetuel` is summed over `tickets`, the query of the period's tickets. The VAT lines are gathered separately. They come from every `Document` whose `doc_DateTicket` falls in `[start, end)`, regardless of which ticket it belongs to. I have not checked how `tickets` is filtered. But the cumulated total is said to leave a cancelled sale out, so the filter probably leaves out cancelled tickets (`tck_DataAnulacao` set). The document of a cancelled ticket keeps its date, so its VAT table is still summed. With one live sale and one cancelled sale of 40 each, the VAT gross comes to twice the total.

I could add a cancellation check to the document query. However, `Document` has no cancellation date of its own, and copying the ticket filter there would mean keeping two filters in step. Instead, I select only the documents that belong to the tickets already chosen, matching `doc_SerieTicket`/`doc_NumeroTicket` against `tck_Serie`/`tck_Numero` inside `tickets.Any(...)`. That way, whatever rule decides which tickets count in the total also decides which VAT lines count. It no longer depends on `doc_DateTicket` agreeing with `tck_DataEmissao`. I still need to confirm that this nested `Any` over the `tickets` query translates under Mono's LINQ to SQL. The existing comment warns that the text column cannot be compared in the query. So the null filtering of `doc_TVATable` stays after `ToList()`, and I only reword the comment to say the VAT lines come from the documents of the tickets above.

There are edge cases. A ticket issued on one day and cancelled later raises the question of which day excludes it. That depends on how `tickets` is built, and the VAT table now simply follows it. A ticket without a document contributes no VAT lines, as before.

For the test, the `Sale` helper gets an optional cancellation date written to `tck_DataAnulacao`. The closing test then adds a second forged sale on the same day, cancelled an hour after it is issued. The test keeps the check that the day's `gtt_CumulGrandTotal` is 40. It also deserializes `gtt_TVATable` and checks that the gross sum is 40 as well. That pins down the agreement between total and VAT breakdown, the property that broke when a cancelled sale was present.